In the specialist panel, when the next upgrade needs a VIP rank, the VIP icon inside the "required" label is set up as a button on every refresh. Each refresh adds another scale effect, another click handler and another collider to the same icon, so after a few refreshes one tap can open the VIP screen several times and the icon carries duplicate components. The icon should be set up once and behave the same however often the panel refreshes.

In the branch where the upgrade is gated by a VIP rank, the panel formats `_requiredLabel` with the rank and then wires the icon sprite from `GetImageDataByID(0)`. It adds a `UIButtonScale` with hover, pressed and duration values. It appends `OnVipClick` to `UIEventListener.onClick`, centers the pivot, adds a `UIDragScrollView` and calls `NGUITools.AddWidgetCollider`. None of this is guarded, so every pass through the branch stacks another copy of each. The `+=` on onClick is the visible bug, since one click fires `OnVipClick` once per past refresh. The existing comment says as much.

The fix I'm choosing is to do the whole setup only when the icon has no `UIButtonScale` yet. I treat that component as the marker that setup already ran. I could instead unsubscribe before subscribing, or look up each component separately. But these pieces are always added together, so one check keeps them consistent and is the smallest change. It depends on nothing else putting a `UIButtonScale` on that sprite beforehand, which I should confirm. It also assumes `Format` reuses the same sprite object and does not rebuild it. If a new sprite were created, it would simply get set up fresh, which is still correct. I'll update the comment to describe the new behaviour. `_upgradeButton` is still hidden on every pass.

A test should refresh the panel several times in the VIP-gated state. It should then check that the icon has exactly one `UIButtonScale`, one `UIDragScrollView` and one collider, and that a single click calls `OnVipClick` exactly once.